The information popup view's code uses inconsistent naming. The refuse/close click handler starts with a lowercase letter, while its sibling confirm handler uses PascalCase. A local variable in the notification layout code also has a vague name. Bring the naming into line with the class's conventions without changing behaviour, so the view is easier to read and maintain.

In InfomationPopupView, the constructor-time setup wires _confirmBtn to OnConfirmClick, but wires both _refuseBtn and _closeBtn to a private method named onRefuseClick. That camelCase name stands out next to OnConfirmClick, SetCallback and the other PascalCase methods. I'll rename it to OnRefuseClick and update both AddListener registrations in the same step. Because the method is private, those two registrations should be the only references, though a quick search of the project for onRefuseClick is still worth doing to confirm. Its body stays as is: it calls _callbackFunc(false) and then Show(false).

In the notification branch, a local called temp holds _confirmBtn's localPosition so the button can be recentred at x = 0 while keeping y and z. I'll rename it to pos to say what it holds. The arithmetic doesn't change.

This is purely cosmetic, so no new test is needed. A manual check would confirm that the refuse and close buttons still invoke the callback with false and hide the popup, and that the confirm button still recentres in notification mode.